The Berkeloid enemy's logic is hard to read and tune. Animation names, the hover amplitude and cycle length, the per-difficulty fireball odds, the walking speed, the distance at which it turns toward Keen and how often it rechecks direction all sit as bare numbers or strings inside the methods. The ground-distance search also uses meaningless local names. Anyone balancing the enemy has to hunt through method bodies. I'd like these values named and gathered at the class level, and the locals renamed. Gameplay must stay exactly the same: this is a readability cleanup only.

Today BerkeloidEntity carries its tuning inline. CreateOscillateBehavior passes the string "Move" and builds Amplitude and CycleDuration from Point(0, 512) and Point(0, 180). The oscillate update throws a fireball with a one-in-320 chance on Normal and one-in-240 on Hard. HandleMoveTimer compares the horizontal gap to Keen against 1536, sets Momentum to 16 times a sign, and resets TimerDuration to 75. The throw behavior uses the literal "Throw". The class already has a FIREBALL_OFFSET field used when spawning the fireball, so named class-level values are an existing pattern. The rest of the tuning just never got the same treatment.

The problem is maintainability, not behavior. "Move" appears in both the oscillate and walk behaviors. A typo in one copy would quietly break an animation lookup. The difficulty odds sit in the middle of a long boolean expression. I plan to add constants next to FIREBALL_OFFSET, probably: ANIMATION_MOVE, ANIMATION_THROW, OSCILLATE_AMPLITUDE, OSCILLATE_DURATION, FIREBALL_CHANCE_NORMAL, FIREBALL_CHANCE_HARD, RECALCULATE_MINIMUM_DISTANCE, MOVEMENT_SPEED and RECALCULATE_DIRECTION_FREQUENCY. Each one takes exactly the value it replaces. That makes the change a pure substitution. Making them const also rules out anything changing them at runtime by accident.

I could instead push these values into data files or a per-difficulty config object. That would be a bigger design change, though, and other enemies would probably expect the same treatment. Constants in the class match what FIREBALL_OFFSET already does and keep the scope to this one entity. I am leaving some literals alone on purpose. The frame-rate arguments of 2 to the behavior constructors, the TimerDuration = 1 for the first update, the sound path, and the 64/1024 values in the ground search stay as they are. Those are local mechanics rather than balance knobs, and the ground search's comments already explain its 64-unit steps.

In the throw update I rename num to facing, since it holds the sign of the animation direction's X. In the ground-distance search, num becomes testHeight and num2 becomes checkY. Both renames are mechanical, but I have to apply them everywhere: the loop condition, the CanStandOn probe inside the loop, the return inside the loop, both increments, and the final check after the loop. If I miss one, the build breaks or, worse, a different variable gets read. The loop still runs while testHeight is below 1024, steps by 64, and advances checkY by one. The trailing check after the loop still returns testHeight, and -1 remains the no-ground result.

There are edge cases to check. Momentum is still zeroed-then-fallback: if Keen is within the threshold and Momentum is zero, it takes MOVEMENT_SPEED times FallbackDirection. The comparison stays a strict greater-than on the absolute difference. Easy difficulty still never throws, because neither branch of the condition matches it. The comments mentioning 1536 units and 75 updates now describe constant values. I should either keep them in sync or point them at the constant names so they do not drift later. Nothing outside this class should reference these private values, but a quick search for other uses of the literals is worthwhile.

For verification, a test should pin that behavior is identical. The animation names passed to the oscillate, walk and throw behaviors are still "Move" and "Throw". The oscillate amplitude and cycle are (0, 512) and (0, 180). Momentum magnitude is 16. The direction timer resets to 75. The turn threshold is 1536. Ground distance for a position like Y = 100 still yields 28, 92 or 156 depending on where solid ground lies, and -1 when nothing is found.